Two voucher lock edge cases have no tests today. The first is a month locked only part way: a voucher dated on the last locked day, at any time of day, must count as locked, and the next day must not. The second is the edit lock: when an editor moves from a voucher they hold to a new voucher that has no ID yet, the old voucher must become free for another editor. Both are easy to break without anyone noticing, so I want tests that hold them in place.

The list and report actions tests already check the period lock by whole month, through the Locked helper: a date in March 2020 is locked and one in April is not. Nothing checks a lock that ends mid-month. That is where a date comparison usually goes wrong: a voucher stamped 10:00 on the 15th is later than a DenNgay of midnight on the 15th, so a plain comparison would leave the lock's own last day open. I call FormEntity.IsKhoaSo directly with such a time. First I clear the 2020 rows of S10T_KhoaSoCT, then insert one March row with KhoaSo set and DenNgay on the 15th. Then I assert that 10:00 on the 15th is locked and the 16th is not. That pins both sides of the edge.

For the edit lock I use two ChungTuEditLock instances, both built with a null callback, in using blocks so they are disposed. The first one takes J99LOCK / PN-1. Then it acquires with an empty ID, the way it would when the editor moves to a new, unsaved voucher. After that the second instance must be able to take PN-1. If the empty-ID call kept the old lock, the second acquire would fail, so that last assertion is the one that matters. I also assert that the empty-ID acquire itself returns true, so moving to a new voucher is never refused.

Both tests call Start and end with CloseForms, like their neighbours. The preceding test keeps its CloseForms before the new ones. The class comment now says it covers edit locks as well as period locks.